The private helpers that pick a random uppercase, lowercase or numeric character each store the picked character in a throwaway local before returning it. That is noise in an otherwise short method. They should return the array element directly, with no change in behaviour.

Today getRandomUpper, getRandomLower and getRandomNumeric share one shape. Each reads the upper bound of its array, asks getCryptographicRandomNumber for an index starting at the lower bound, copies the element at that index into a Char named character, and returns it. The local adds nothing. It is not reused, logged or checked. I want each method to return the indexed element directly, so the three helpers read as what they are.

I am not touching the index computation, the upperBound local or the comment above it, so which characters can be picked stays as it is now. I am also leaving the three near-identical methods as three methods rather than merging them into one parameterised helper. That would be a larger change than this cleanup needs. Since behaviour does not change, existing tests of the password generator should pass without edits. Any test should only confirm that each helper still returns a character from its own array.